Saving autologin settings does nothing when the config file has no autologin section yet. The login and password the user enters are silently dropped. Saving should work on such files, so that reading the settings back returns the values just saved.

The setter looks up descendants whose local name matches NAME and writes the login values only if at least one is found. Nothing handles the case where none exists, so against a file with no autologin element the save silently does nothing. Probably the VELVENEX.Data.conf fixture is such a file. The smallest fix is to create an empty element named NAME on xdoc when the lookup finds nothing, and then let the existing branch fill it in. Because xe is a lazy query, the later Count() > 0 check runs again and finds the new element. That way I don't duplicate the write logic or restructure the method. I still need to check that adding to xdoc at that level is valid for the document's shape, and that the getter locates the element in the same place.

The test should start from the fixture without the element, save a login, password and flags, then read them back. It should pin down that Login and Password round-trip and that UseAutologin stays true.